The cue-mode icons are drawn against mode names that no longer match the `CueMode` enum: Normal, OneShot, FlipFlop, Pause, Loop and LoopCount. The six modes the app actually offers are Play once, Loop, Loop then next, Play next, Loop forever and Devamp, and elsewhere the same enum is referred to by yet other names. As a result the icon code cannot line up with the modes users pick. Each of the six modes should get its fitting glyph. Play once should be the only grey mode.

`ColorFor` currently greys only `CueMode.Normal`, and `Draw` switches on `OneShot`, `FlipFlop`, `Pause`, `Loop` and `LoopCount`. Of those names only `OneShot` and `Loop` appear in the six-mode lists used by the menus, the cue editor's `Modes` table, `CueModeNames` or `CueRowView.ModeCaption`, and those places also disagree with each other. I am settling every reference on one set: `PlayOnce`, `PlayLoop`, `AutoFollow`, `LoopForever`, `LoopThenNext` and `Devamp`. This file has to follow.

The glyphs already describe behaviour, so I map each one to the mode whose caption it illustrates.
- The plain repeat glyph goes to `PlayLoop` ("Loop a number of times").
- The repeat glyph with a centre dot goes to `LoopForever` ("Loop until stopped").
- The downward arrow with a baseline goes to `AutoFollow` ("Play next").
- The shrunken repeat glyph with a down arrow in its corner goes to `LoopThenNext`.
- The repeat glyph with an arrow running off to the right goes to `Devamp`.

`PlayOnce` becomes the grey one. The drawing geometry itself stays as it is; only the case labels and the `LoopForever` dot check move. I could instead add the old names back as enum aliases, but that would make the confusion permanent, with several spellings for the same value.

In `ColorFor`, anything other than `PlayOnce` comes out green, including any mode added later. A mode with no case in `Draw` probably draws nothing, so I want all six accounted for. The first case, above the repeat cases, draws a vertical line. I still need to check that its label names a current mode.

The other references need the same renaming: the MainWindow play-mode menus and their Ultimate lock, which now keys on `Devamp`, the WinForms flag switch, `CueModeNames`, `CueRowView`'s caption and pass-count badge, and the editor's mode table. The enum declaration and any saved-show serialization also need a look so that existing files still load.

A test should pin down that `ColorFor(PlayOnce)` is grey and every other mode is green. It should also check that `Draw` produces output for each of the six modes, and that `LoopForever` differs from `PlayLoop` only by the centre dot.